The Android activity and the shared helper code carry a lot of noise that makes them harder to read and review. API-level checks compare raw integers instead of the named Android version codes, and there are redundant casts, extra parentheses, and a numeric timeout parsed from a string at runtime. Elsewhere, locals are declared and then overwritten, an unused cookie container is created, and a URL is built through a format call that has no arguments. I want this tidied so the intent reads clearly, with no change to behaviour: the same version thresholds, permission handling, notification navigation, and timeout.

The activity decides several things by casting `Build.VERSION.SdkInt` to int and comparing it to bare numbers. `shouldAskPermissions` tests `> 22`, and the Appboy lifecycle registration is gated on `> 28`. The cookie helper in the utilities class tests `>= 21`. Those numbers match `BuildVersionCodes.LollipopMr1`, `P` and `Lollipop`. Comparing the enum directly keeps every threshold identical and says which release is meant, so I use the enum rather than adding a comment next to the magic number. I have to keep each operator exactly as it is, strict `>` in the first two and `>=` for Lollipop. Otherwise devices sitting right on the boundary level would change behaviour.

The other edits are mechanical. The "Remind me Later" handler does not need the explicit `EventHandler<DialogClickEventArgs>` cast, because the lambda converts on its own. The timeout can be the literal 15552000000. That value is too large for int, so the literal is typed long and nothing changes at runtime. I can also drop the `System.Convert.ToInt64` call on a constant string.

`grantResults[0]` is compared against a Permission value that was cast to int. Comparing it with `Android.Content.PM.Permission.Granted` directly is clearer. I leave the `CheckSelfPermission` comparison on the next line alone for now. It should probably get the same treatment, but I want to confirm its binding's return type before I touch it. The parentheses around the `CreateNavigationUrl` result are also redundant.

In the utilities and view model, I fold each declare-then-assign pair into a single initialisation, inline the device id and device type, and remove the `CookieContainer` that is never used. For `App.LinkBaseUrl`, calling `string.Format` on an already-concatenated string does nothing useful. It could also throw if the constants ever contained braces, so plain concatenation gives the same result with less risk.

Since all of this is meant to preserve behaviour, tests should pin down the boundaries. Permission prompting should start at level 23, the Appboy callbacks should register at 29 but not 28, and the cookie path should choose `RemoveAllCookies` from 21. The first-launch timeout should still be 15552000000 milliseconds, and the link URL should keep its current shape.